Playing a second card match in one session goes wrong. The result popups keep what the last match left on them: win card backs stay hidden or unclickable, picked or lost cards stay in the popup containers, and the lost popup's card back may stay hidden. A companion move still pending from the last match can also play in the new one. And the damage-per-second figure does not refresh when a match ends. Each match should start clean, and the shown stats should be current once it ends.

The start-of-match code already resets some state. It reseeds `random` from the companion id, clears `cardSelectedAtWinPopup`, toggles `closeButtonAfterMatch` and `giveUpButton`, and clears `dealedPlayerCards`. It does nothing for the popups, though. Picking a reward hides and disables the four win card backs and enables the okay button. It also puts `CardUi` objects into `gameOverWinPopupCardContainer` and `gameOverLostPopupCardContainer`. So the next win opens a popup that is already used up. The companion's answer is probably scheduled with `Invoke("HandleEnemyTurn", ...)`. If the player gives up or the match ends while that call is pending, it fires on the fresh table.

I'll write a small helper, called from the match start next to the existing resets. It turns each win card back on again and makes its `Button` interactable. It makes the okay button non-interactable, turns `gameOverLostPopupCardBack1` back on, and destroys every `CardUi` under both popup containers. I use `GetComponentsInChildren<CardUi>(true)` so inactive leftovers get destroyed too. Destroying only `CardUi` objects leaves the card backs alone, because they live in the same container. The same start code also calls `CancelInvoke("HandleEnemyTurn")`. That is simpler than tracking a pending flag, and calling it with nothing scheduled is harmless. When the match ends, I'll call `GameManager.instance.UpdateDpsText()` next to where the close button is shown. A match result probably changes what that figure depends on.

`playerSelectedCard` should not come from a serialized scene value. It is runtime state, so I'll mark it `[System.NonSerialized]`.

Tests should play a match to a win, pick a card, and start another match. They should then check that all four backs are active and interactable, the okay button is disabled, and no `CardUi` is left in either container. They should also check that giving up mid-turn does not let a stale companion move land on the new table.